The device description model cannot yet read several things that LXD files carry and that our tools need. From a device, we cannot reach the adapter it uses or its list of strategies. From an identity, we cannot get the vendor name or order number, and the product family is only available as plain text, not with its localized forms. From a slot, we cannot tell whether it stands for several slots or how many. We also cannot look up a service implementation by interface, a strategy by name, or a strategy's implementation names. These should all be readable so callers stop parsing the XML by hand.

Today the device class gives typed access to its inverter and monitor windows configuration through GetChild, but not to the adapter-using element or the strategy list, although both types exist. The identity exposes DeviceFamily, ProductFamily, ProductInfoText and the like as CDATA strings taken with GetFirstChildWith. The slot has Offset and a Name element. The adapter-using element can only add services. The strategy list and strategy are bare, and the strategy's Name can be set but not read. So anything that needs to resolve which implementation serves an interface, or to list the strategies, has to walk raw children itself.

I mean to fill these gaps with read accessors that follow the patterns already in the file. AdapterUsing and StrategyList become GetChild properties on the device. On the identity, ProductFamily is a localized element. I expose it as ProductFamilyElement by casting to LXDLocalizedElement, and I keep ProductFamily as a string derived from that element's CDATA so that current callers still compile and get the same text. VendorName and OrderNumber follow the CDATA pattern. On the slot, Multiple and MaxCount go through GetBool and GetInt, and I document that Multiple means one to MaxCount slots. I leave them read-only, because nothing seems to write them.

On the adapter-using element I add a Reference attribute with a getter and setter, plus GetServiceImplementation. It finds the first child named "Service" whose Interface attribute matches and returns its Name, or null when there is none. Services are probably created as plain LXDElement children, so I match on ElementName instead of a specific type. The strategy list gets GetStrategy by Name attribute. The strategy gets ImplementationNames, built from its LXDImplementation children. One caveat: the ProductFamily cast gives null if that child is ever mapped to a non-localized type. The element type map in the base class still needs a check that ProductFamily maps to LXDLocalizedElement, or the string property would quietly become null. Nearby work, such as MergeModule, long code numbers and object templates, does not use these accessors, and it lives elsewhere.

Tests should load a small LXD containing an AdapterUsing with two services, a StrategyList with a strategy that has two implementations, and a slot with Multiple and MaxCount set. They should check that GetServiceImplementation returns the right name and returns null for an unknown interface. GetStrategy should return null for a missing name. ImplementationNames should keep document order. ProductFamily should still return the same text as before, and VendorName and OrderNumber should be null when the elements are absent.